On the first run with no CountMoveFilesToArchive in the INI, the archive pass stops after moving a single file. It stores 1000 for later runs but keeps 0 as the limit for the current run. The first run should use 1000 too, so that all of an archived order's old scans and forms move at once.

Right now, when CountFiles is 0, the code reads CountMoveFilesToArchive with a default of "0". If the value is numeric and 0, it writes "1000" back to the INI, but CountFilesLimit stays 0 for this run. The comment admits this: the run stops after its first moved file. A non-numeric value already gets 1000 straight away, so only the zero case differs. The fix is to assign CountFilesLimit = 1000 right after SetParamINI and update the comment. I could instead change the INI default to "1000", but then nothing would ever store 1000 and the zero-means-unset branch would lose its point. Setting the variable keeps the stored value and the in-run value the same.

The archive folders test has to pin this down. It should delete the CountMoveFilesToArchive key first and insert a second archived ID (Id + 3). Then it checks that both Id and Id + 3 end up under Archive\<n \ 1000> in both the scan folder and the OrderForms folder. The existing checks for the current order, the "0" file and the loose Archive file stay as they are.